When the word under the cursor is the last thing in the rich text box, with no trailing space or newline, picking it up fails or overruns the text instead of returning the word. Words at the very end of the text should come back intact, just like words followed by a space or newline.

The routine grows iEnd from ASelPos until it reaches the end of ARTB.Text, a newline, a space or '>'. It then steps back one place only if iEnd is still inside the text and sits on a newline or space. When the word runs to the end of the text, the loop stops with iEnd equal to ARTB.Text.Length and the step back is skipped. iCount then counts one character past the end, so Substring is asked for more than exists and probably throws.

The fix is to treat reaching the end of the text like hitting a closing space or newline: step back when iEnd equals the length, or when it sits on either delimiter. The short-circuit on the equality keeps the indexer from reading past the end. A '>' terminator still stays part of the word, and the iCount > 0 guard still covers empty results. A test should place a word at the very end of the text, with the cursor inside it, and expect exactly that word back. A second test should check that a word followed by a space or newline still comes back without the delimiter.